When a daily reminder is saved, its time zone is stored as the zone's display standard name, not as a proper time-zone identifier. Anything that later tries to resolve the zone from that value may fail or pick the wrong one. The saved schedule should carry the device's real time-zone identifier, and the reminder test should check it.

The landing fragment builds the notification schedule with TimeZoneId set to TimeZoneInfo.Local.StandardName. That is a human-readable label and may be localised. It is not something TimeZoneInfo.FindSystemTimeZoneById can be relied on to resolve. Whoever reads the stored schedule back to fire reminders at the right local minute probably needs an id. Switching the value to TimeZoneInfo.Local.Id fixes that at the source. Converting the name on read would be guesswork, and several zones can share one standard name. Schedules already saved with the old value might still carry a display name, which is worth a look wherever the zone is resolved.

In the recommendations test, the assertion on the saved schedule currently compares only Cadence, Time and Active. I'll widen that tuple to include TimeZoneId and expect TimeZoneInfo.Local.Id. That pins down that the identifier, not the standard name, is what reaches storage. The test already reads the schedule back through NotoficationSchedulePortal.Get, so no new plumbing is needed. The existing check that ValidUntil falls between 29 and 31 days from now stays as it is.